In the guild war rival select dialog, downloaded portraits of our attacking members often land on the wrong slot. They can also throw an out-of-range error when there are more battle or result entries than position slots. The code takes the slot index from the row number in the battle list or result list. Those lists are not ordered by slot, so a member's face can show up next to a defender they are not fighting. Each portrait should appear on the slot of the defender that member is attacking. Entries whose slot is not bound in the dialog should be skipped quietly.

UpdateMemberListPortrait currently makes two passes, one over the battle list and one over the result list from SiegeGuildBattleManager. In each pass it matches the attacker UID against the given userID and then indexes m_tPositionInfoList with the loop counter i. It fetches the CT_MY port's Sprite_Port, adds a UITexture if the port has none, assigns the texture and disables the sprite. The doc comment states the assumption outright: list positions are expected to line up with m_tPositionInfoList indexes.

That assumption is the bug. The battle and result lists are probably ordered by arrival from the server or by fight order, not by the defender's slot. A portrait therefore goes to whatever slot shares the row number. When a list is longer than m_tPositionInfoList, indexing by i runs past the end. What actually fixes a portrait to a slot is the defender, because each slot represents a defender position and our attacker's face sits beside it.

The manager already has GetPositionIDX, which takes a UID and returns a position index. I plan to call it with i64DefenserUID from the battle entry, and the same field from the result entry, and use that index for every m_tPositionInfoList access in both loops. The "Port is NULL" log should also report idx, so the message names the slot that actually failed. I looked at a few other options. Reordering the lists locally would cost more and repeat work the manager already does. Searching m_tPositionInfoList for a matching defender would need per-slot UID data that I'd have to confirm exists. The manager lookup is the smallest change and keeps slot mapping in one place.

For edge cases, I'll skip the entry when m_tPositionInfoList.Count <= idx, since an index at or past the end has no bound slot. I don't add a lower-bound check, so I need to confirm what GetPositionIDX returns for an unknown UID. If it can return a negative number such as -1, the indexing will still throw and the guard needs widening. The null-sprite check and its continue stay as they are. An attacker can appear in both lists. In that case both passes write the same texture to the slot for that defender, or to two slots if the defenders differ. That matches the intent of showing the face wherever the member fought. Because the UITexture is reused once it is added, repeated calls stay cheap.

No other file needs to change as long as GetPositionIDX already exists with a UID parameter and returns an int, which I should verify. The doc comment needs rewording so it no longer claims the lists line up with slots. It should say the slot comes from the defender's position, and that indexes beyond the bound slots are skipped.

A test should build a battle list whose order differs from the slot order, with the attacker fighting a defender whose position index is not i. It should then check that the texture lands on the slot GetPositionIDX gives for that defender and that other slots keep their sprites enabled. A second case should give a defender whose index is equal to or greater than the slot count and confirm no exception and no change. A third should run the same scenario through the result list. A fourth should cover an attacker present in both lists.